SceneTable builds the item buttons' children (price text set to "50", price background, stock number, number badge with its text, icon) in more than one scene builder. Each place repeats the same six lines. They should come from one place so the copies cannot drift apart.

In this builder's loop, each item is made under "Canvas/ItemPanel/" with an Image, ButtonLurchController and ItemNumberCountController, and its type is set. Then six Make calls create the same children. Those are PriceLayout/Price with text "50", PriceBackground, Number, number with number/text, and icon. Another builder in SceneTable repeats those exact six calls for its own item buttons. If someone changes the price or adds a child in one place, the other is easy to miss.

I'll move the six calls into one static helper in the partial SceneTable that takes the item path, and call it from both loops. The path prefix differs per builder, so taking the full item path keeps each caller's hierarchy. The parent Rect and its component setup stay in each loop, since those differ (the other loop also wires LurchTransform and flip.items). A test should check that both scenes still have every child path, and that Price reads "50".